The catalog delete command handles its wait cursor, error dialog and catalog refresh with its own inline code. Other catalog edits share one common routine for this. Deleting should behave the same way as those edits, so the handling is consistent and lives in one place.

Today the delete handler confirms with the user and then sets the wait cursor. It loops over the selected products and calls _project.DeleteCatalogProduct for each one whose parent is not also selected. It catches FENVINEXException to show the message with Dialogs.ShowError, resets the cursor in a finally block, and then calls RefreshCatalog unless some other exception escapes. That is the same boilerplate that RunCatalogChange, which the file already has, is meant to wrap. So I pass the delete loop to it as a lambda. The confirmation prompt and the parent-variant filter stay exactly as they are, and the comment moves above the call.

I still need to check that RunCatalogChange catches the same exception type and restores the cursor. I also need to confirm whether it refreshes the catalog after a failure. The old code refreshed even after an error, which matters when a delete fails partway and the earlier products are already gone. A test should select a parent and its variant and check that only the parent is deleted. It should also force a FENVINEXException partway through and check that the error is shown and the grid reflects the products already deleted.